The weight tool's merge logic, which averages weights per bone across the vertices of merged nodes and writes one shared, normalized weight array back, gathers each node's vertices with the index-based sequence helper. The call sites should read as "take from the vertex collection the entries at these indices". They must keep selecting exactly the vertices each node refers to, so the merged weights land on the right vertices.

Today three places in this file get a node's vertices by calling GetSequenceByIndices with the index list as receiver and state.Vertex as argument. The first builds boneArray over every node in nodeGroup.Nodes. The second computes normalizedValues for a single node. The third is the foreach that calls VertexUtils.SetWeightsFromTuples with renewWeightArray on every vertex of the node. With the indices as receiver, the call reads backwards: the collection being sliced is the argument. The helper's form is probably being reworked alongside this so that the source sequence is the receiver and the indices are the argument. If so, these call sites must follow or they won't match the helper any more. I'm making all three consistent rather than adding a compatibility overload, so there is one clear way to call the helper.

The intended behaviour is unchanged: the same vertices are selected in the same way, just with the call written the other way round. I still need to check how the helper handles duplicate or out-of-range indices, since a node could hold repeated entries. I also need to find any other callers in the project that still use the old order. A test should take a node group with known indices and check three things: the per-bone averages match hand-computed values, every vertex in the node receives the identical weight array, and vertices outside the node stay untouched.